A view file in K_FN_CLIENT.View carries many using directives for namespaces it no longer uses. These include IG_CLIENT_CUSTOM.Controls and V2, several ZENRARIA namespaces, BRATEFEN.KalServer, the SymetecFormClassLibrary namespaces, and System.Windows.Interactivity. They add noise, hide the file's real dependencies, and tie it to assemblies it doesn't need. The header should list only the namespaces the file actually uses.

The file opens with a long using block. It mixes imports it really needs with ones that nothing in the body seems to touch. Among them are IG_CLIENT_CUSTOM.Controls, V2 and WPF; K_FN_CLIENT.ControlHelper; ZENRARIA.DataObject.BaseModel, ExcelManager, ExtentionMethod, KblFileReader, LogManager, Http and ViewEnum; BRATEFEN.KalServer; SymetecFormClassLibrary.NetCommon and NetDiskManager; and System.Windows.Interactivity. Other view files in the same namespace are getting the same trim, so this is part of a wider cleanup. Dropping a dependency like System.Windows.Interactivity or the Symetec library from a file probably matters if those references are later removed from the project.

I keep IG_CLIENT_CUSTOM, the Properties and Resource namespaces, the SOLREMEX namespaces, ZENRARIA.DataObject.ViewModel and ZENRARIA.Constant, Microsoft.Win32, and the basic System and WPF namespaces. The risk is that one removed namespace still supplies an extension method or an attached behavior that the code-behind or XAML uses. XAML declares its own xmlns, so it isn't affected. The real check is that the project still compiles with no missing-type errors and that the window still loads and behaves as before.